The building job tests hard-code the hours at which the toilet and the library close (20 and 15). If the game's opening hours are retuned, these tests silently test the wrong time and break or pass wrongly. The tests should follow whatever closing hours the game itself defines.

In BuildingJobsTests, the toilet-closed scenario calls SetClock(20) and then expects a TOILET_CLOSED popup. The library scenario calls SetClock(15) and expects the rest button to be inactive. Those numbers copy the closing rules in game code. Nothing ties them to it, so a change to the schedule leaves the tests checking an hour that may no longer be a closed hour. The tests also don't explain why those hours matter.

I'll point the tests at the constants the game code already uses: GameManager.TOILET_CLOSE_HOUR and LibraryMenu.CLOSED_HOUR. Both probably need to be public and readable from the test assembly, which I still need to confirm. I also need to check how each one is compared against the clock. If the library treats CLOSED_HOUR as an exclusive bound, or the toilet closes only after TOILET_CLOSE_HOUR, then setting the clock to exactly that value wouldn't show the closed state. So I'll check each comparison. With that confirmed, the assertions themselves can stay as they are.